The music engine class keeps its last-played track index in a field whose name is misspelled: the "t" is missing from "current". The name reads like a typo every time someone opens the playback logic, and it sits next to a correctly spelled sibling, currentMode. It makes searching for the field awkward and invites new code to spell it both ways. The field should carry a correctly spelled name. Track selection, the no-repeat reroll, and the reset on stop must behave exactly as they do today.

The class tracks playback with two integers, currentMode and currenTrack, both starting at -1. In the update loop, when the mode is 1 or 2 and the source has stopped playing, it picks a new index from activeBGM or passiveBGM. It rerolls with Random.Range until the index differs from currenTrack, but only while that array has more than one clip. Then it assigns the clip, plays it, and stores the index back. The two methods that start the active and passive music also write the index. The stop method stops the source and sets both fields back to -1. The only problem is the misspelled field name, so the fix is a pure rename to currentTrack at every read and write.

I'm not adding a property or an alias under the old name. The field is private (it has no access modifier), so nothing outside the class can bind to it, and keeping two names would defeat the purpose. Since the old name appears in several places, I need to catch every occurrence: the initialiser, the seed and comparison of both reroll loops, the write-backs in the update branches and in both start methods, and the reset in the stop method. If I miss one, the compiler reports an unknown identifier, so a clean build confirms the rename is complete. The parts of the start methods that aren't on screen still need a look, in case they read the field before choosing a track. I'll also grep the project for the old spelling in case another script refers to it by text, for example through reflection or messages.

Behaviour should not change. A check worth keeping is that, with more than one clip in an array, consecutive picks never repeat. With exactly one clip, it should replay. After a stop, the field should read -1 again.